The test harness's start helper lets a test adjust saved data through a prefs callback, but it applies that callback to data it initialises by hand, before the game has loaded anything. The game's own startup should read the data first. The tweaks then need to land after that read and before the start scene uses them, so tests see the state a real launch produces.

Right now, when prefs is given, the helper calls DataCtrl.Instance.InitData() itself and runs prefs on the result. Only after that does it register GameScenes and call SceneManager.LoadScene(0). So the data is initialised once by the harness and probably again by scene 0's own startup, which could overwrite what prefs set. Even if it doesn't, the order is not how the game really boots. I'd rather not call InitData from the harness at all. Instead I'll let scene 0 load and do its own data read, then run prefs.

To do that, after LoadScene(0) I step the host by one 1/60 s frame. By then scene 0 is built and the data is read, but scene 1 has not started. Then I run prefs on DataCtrl.Instance. When prefs is null there is no extra step, so that path keeps its old timing. The network-time wait loop after it stays as it is. The risk is that one frame might not be enough for scene 0 to finish reading the data, or might be too much and let scene 1 begin; that needs a check. A test should pin down that a value set in prefs, such as a stage field, is still there once the start screen shows.